The data-type enumeration uses an inconsistent mix of names (UNKNOWN, BOOL, INT, DINT, DWORD, INVALID) next to plainer ones like Word and Float. We want one consistent, readable set of names used everywhere, including the PLC machine-code generation code, so the solution builds cleanly and behaviour (generated machine code, saved files, validation) stays exactly as it is today.

Here the PLC code calls helper.GetOperandMacCode in three places and passes EnumDataTypes.UNKNOWN to say "no specific data type" for the operand. One call feeds the count used by the loop that follows. The other two feed addOverBytes, which is stored in the mnemonic's MachineCodeBytes. The enum members are being renamed across the solution. UNKNOWN becomes NoDataType, and the old name goes away, so every caller has to switch or the build fails. I could keep UNKNOWN as an obsolete alias, but then two names would mean the same thing and the inconsistency would linger. I'd rather do a straight rename and update all call sites. The dialogs, property sheets, FBD blocks and simulation code change the same way.

The risk is behavioural, not syntactic. GetOperandMacCode probably branches on the data type, so NoDataType has to carry the same meaning UNKNOWN had. Then the machine-code byte counts don't shift. The serializer keeps code 6 for this value. Its fallback that used to return INVALID now returns NoDataType, which still needs a look. Tests should pin down that MachineCodeBytes and the operand byte count are unchanged for these instructions, and that serialized type code 6 round-trips.